Saving an advance (Adiantamento) with a nature code or cost-centre code that does not exist is currently accepted. The record is stored, but reading advances back (Ler) then cannot reach it. Such an advance should be refused with an error message instead, so that no unreachable data is left in the table.

The advance's validation in the data layer checks text, observation and species through ConsistirTexto, ConsistirObservacao and ConsistirEspecie. It does not check CodNatureza or CodCCusto. Incluir therefore lets an unknown nature or cost centre through. The read path probably joins against those cadastros, so the stored row falls out of Ler's reach. I plan to add ConsistirNatureza and ConsistirCCusto to the same accumulating erro string. Helpers with those names probably already serve other entities, and I still need to confirm their signatures. I prefer this to making Ler tolerate orphan codes, because refusing bad input keeps the data consistent. I should also check whether an empty cost centre stays allowed, since the test leaves CodCCusto unset in its first case.

The test uses the existing fixtures C001 and CAIXA1. It first sets a bad nature NX and expects a non-empty error from Incluir. It then sets the valid nature N1 with a bad cost centre CCX and again expects an error. Finally it asserts that the Adiantamentos table is still empty, which proves both refusals happen before anything is written.